Tapping a side-menu button before the boss hint has ever appeared still marks the boss hint as done, so it never shows later. The hint should be dismissable only while it is actually running, and the tap should send away only the hint's own elf.

StopElfTalkOnButtonTap runs whenever a side-menu button is tapped. Today it does its work unconditionally. It stops the FailToKillBossTutorialContextual coroutine, sends the elf off and destroys the arrow if they exist, and then writes ContextualBoss = 1 to PlayerPrefs. So an early tap on the heroes button, long before any boss has been failed, stores the hint as seen, and the tutorial never plays. I want the method to act only while the hint is live. That means isBossContextualTutorial has been set and ContextualBoss is still 0. If either is false, it breaks out at once.

I also want to set the flag at the top rather than at the end. That way it is stored as soon as the tap is accepted, and a second tap during the same hint falls through the guard instead of running the teardown twice. I am not adding a separate "running" field, because the existing bool and the pref together already describe the state.

A test should check three things. Pressing the heroes button and then closing the menus before the boss leaves no ContextualBoss key. Pressing it while the elf is on screen after "Time's up!" sets the key to 1. The elf then moves toward ElfTarget3.